Three helpers in our control and process extensions give wrong results. The generic BeginInvoke that fetches a value from the UI thread always returns the default value, because it returns before the UI thread has run the function. IsLayoutSuspended reports the opposite of the truth. WaitForExitAsync can hang forever if the process has already exited. Callers need a value they can actually wait on, a correct suspension check, and a wait that also completes for a process that has already exited.

The generic BeginInvoke sets a local to default, queues a MethodInvoker that assigns it later, and returns the local at once. The caller therefore always gets default(T). The only real fix is to return something that completes later. I'll return a Task<T> built with Task.Factory.FromAsync over self.BeginInvoke(fn), casting the result of EndInvoke to T. Switching to a blocking Invoke would duplicate the existing Invoke<T> and defeat the purpose of "Begin". The return type changes, so any caller that used the old T result probably needs a look and now has to await. I won't assume how many such callers there are.

IsLayoutSuspended returns suspensionCounter.IsZeroOrMissing(...) directly, which means "not suspended". Negating it is the whole fix.

In WaitForExitAsync, the ordering of EnableRaisingEvents and the handler isn't the real gap. The real gap is a process that exits before anyone is listening: Exited may never fire for us, so the task never settles. I'll attach the handler first, enable events, and then check HasExited, calling TrySetResult if it is true. Because it is TrySetResult, a race where both the event and the check fire is harmless. Cancellation registration stays as it is.

The test should show a form and call the extension explicitly, so it doesn't resolve to Control.BeginInvoke. It should pump messages until the task completes and check that awaiting it gives 42. It should also assert that IsLayoutSuspended is false normally and true inside WithSuspendLayout.